Several repository query methods still follow a redundant pattern: the raw SQL result goes into a local variable that is then returned unchanged on the next line. This adds noise and is out of step with the rest of the codebase. The wanted outcome is that these methods return their query results directly, with tidier data-access code and no change in behaviour.

In BuscarGruposEsquemaAsync the SqlQuery<DTOGrupoEsquema> result is awaited into a local called resultado and then returned on its own statement. The method that maps rows onto Psc does the same with a local called rows. Neither variable is read, logged or changed before the return, so it carries nothing. I can return the awaited ToListAsync call directly. The SQL text, the column aliases, the ORDER BY clauses and the return types all stay as they are. The comments on duplicated groups, on aliases having to match Psc property names, on untracked rows and on newest psc_num first still describe the query exactly, so they stay.

I keep the async/await form and do not return the Task straight from ToListAsync. Keeping the await leaves exception stack traces and the async signature unchanged, and the codebase already uses it. The same cleanup goes into PedidoExameRepository: the DTOExames query returns directly, and the first-row lookup for DTORegistroClinico folds FirstOrDefault into the null-coalescing return. That keeps the "empty DTO, never null" contract. Because nothing observable changes, existing repository tests should pass untouched. A test worth pinning down is that the registro clínico lookup still returns a non-null empty DTO when no row matches.